On the sea-freight quote screen, the extra fees copied from a rate (BAF, CAF and so on) are not tied to the quote line they belong to. When a quoted container line is removed, its fees can stay behind or another line's fees can vanish. Saved quotes end up with fees pointing at the wrong quote. The total price used for a quote line also leaves out the add-on fees. And once a wrong co-agent has been checked, a valid one is still rejected. Quotes need correct fee links, correct totals and a fair co-agent check.

Each container-size branch of the quote-building code works the same way. When a 20', 40', 40HQ or other size is ticked, it pulls the rate's add-on fees and adds one row per fee to dsquoteaddonfee. On each row it writes AddOnFeeType, AddOnFee, and two link fields. SQuoteID is set to ContainerSizeID, and SQuoteAddOnFeeID is set to the loop counter i. Later the quote row itself gets SQuoteID = i. So the real link between a quote and its fees is the row index, stored in the fee's own key column, while the fee's SQuoteID holds a container size code. Any save that relies on SQuoteID attaches fees to a quote that does not exist. Deleting a grid row selects fees by SQuoteAddOnFeeID equal to the quote's SQuoteID, which only works while nobody has reordered or removed earlier rows.

The fix is to link by the quote's real key. In every size branch I set the fee row's SQuoteID from drSQuote[i]["SQuoteID"] and stop writing SQuoteAddOnFeeID, so that key comes from wherever the table normally fills it. I also drop the later line that overwrites the quote's SQuoteID with i. Otherwise the quote and its fees would disagree, and the index would leak into storage as a key. This only works if drSQuote[i] already has its SQuoteID when the fees are built. That is probably true, since the row comes from a dataset that assigns it, but I still need to check where those rows are created. The delete handler then selects fees by SQuoteID. Keeping the index scheme and just fixing the delete lookup would be smaller, but it would leave wrong foreign keys in the saved data, so I'm not taking that route.

The same six-way copy appears for each container size. I'll apply the identical edit to all six blocks instead of folding them into one helper now. That keeps this fix narrow, and a refactor can come later.

Two smaller faults sit nearby. In the co-agent check, istrue is only ever set to false when the customer lookup returns no rows, so after one failed check it never recovers. Assigning it from whether rows came back fixes that. Further down the same check runs a contact lookup, and I need to see how that one treats istrue. In the price summary, getAddOnTotal adds each fee and then the line's Price, but totalPriceValue is never updated from it. So the shown or printed total leaves out the add-ons. I'll assign it right after the sum.

Edge cases include a rate size with no add-on fees, where no fee rows are made and the delete finds nothing, which is fine. Another is two sizes from the same rate, each with its own fees, where deleting one line must leave the other's fees untouched. A third is quoting, deleting and quoting again in one session. The rate view change elsewhere, which adds the row to the table only after its fields are filled, may affect filtering of that grid, but it doesn't touch this logic.

A test should seed one customer with a contact and a current rate whose 40HQ has two fees. It should quote 40HQ with a gain and check that both fee rows carry that quote line's SQuoteID. It should check that the total includes the fee amounts, and that deleting the line removes exactly those fees. It should also confirm that a valid co-agent passes after an invalid one was checked, and that a second size's fees survive deleting the first.